Our integration test for the webhook (REST request) event handler only checks that build-level expressions such as $Build.Version$ and $Configuration.Slug$ are expanded in the outgoing request. It never checks that a project variable, written as %Name%, is substituted into the request body. Users set channel names or similar values as project variables and expect them to reach the webhook payload. The test should define a project variable and prove that its value arrives at the receiving endpoint, so a regression here gets caught.

Today the test sets up a "Widgets" project with a "Main" configuration and a repository. It then configures the handler with a POST to /echo/hooks/$Configuration.Slug$ and a JSON RequestBody holding only $Build.Version$. After the build, it reads the single entry recorded by the local echo endpoint at /_received. It asserts that the path is /echo/hooks/main and that the body's "version" equals build.Version. Nothing covers %Variable% expansion in the body, which is the other syntax users rely on.

I'll add a project-level variable through IVariablesService.AddVariable: a VariableDTO named "Channel" with value "beta", attached to project.Id. I add it right after the configuration is created and before the handler is defined, so it is in place before any build runs. That needs the VariableDTO namespace in the usings. The RequestBody then gains a "channel" field set to "%Channel%", and I assert that the parsed body's "channel" equals "beta".

Defining the variable on the project rather than the configuration probably also checks that project variables flow down to the build. Keeping it in the same JSON body as the version means one request covers both expansion styles side by side. An unexpanded or empty substitution would surface as a plain string mismatch. Whether the handler sees project variables depends on how the build's variable set is resolved, which still needs a look if the assertion fails.